In the tag property objects, many locals have meaningless generated names such as stringList1, property4, info2 and list2. This makes the code hard to read and maintain. They should get names that say what they hold, and behaviour must stay exactly the same.

GetIsEnabledPropertyName reflects over this.GetType().GetProperties(). It keeps the properties whose PropertyType is typeof(PropBool) and projects their names into a list held in a local called stringList1. If the count is not exactly 1, it returns an empty string. Otherwise it returns the single entry, which per the comment is expected to be IsDeviationEnabled. The name stringList1 says nothing about what the list holds, so I am renaming it to boolPropertyNames. Everything else stays as it is: the LINQ chain, the filter by PropBool type, the != 1 check and the "" fallback.

I am also tempted to simplify the query, for example dropping the redundant Cast and the explicit Func casts. I am holding back. This is a rename-only pass, and the same sweep touches sibling files (property4, info2, list2), so mixing in logic edits would make the review harder. Since behaviour should not change, existing tests should still pass. A useful test would check that a subclass with exactly one PropBool returns that name, and that one with zero or two returns "".